Two local variable names in the trader refresh and bulk-buy code are misleading. In the selling branch, the list of the player's current valuable items, minus coins, is called `now`, which reads like a timestamp. In the buy loop, the string holding the purchased item's shared name is called `prototype`, which suggests a prefab or object. Please rename both so the names say what they hold. Behaviour must stay exactly the same. This is only about making the code easier to read and maintain.

In the refresh path, when `_selling` is true, the code fills a fresh list with `GetValuableItems` and strips coins with `IsCoin`. It then compares that list with the cached `_sellable`, first by count and then element by element by reference, to decide whether a full rebuild is needed. The list is named `now`. Next to code that tracks state over time, that reads like a time value rather than "the sellable items at this moment". `sellableNow` pairs naturally with `_sellable` and makes the comparison read as "cached versus current". In the buy loop, `prototype` holds `trade.m_prefab.m_itemData.m_shared.m_name`, or null when there is no prefab. It is only ever passed to `CountItems`, so it is an item name, not a prefab reference. Given that `m_prefab` sits right beside it, calling it `prototype` invites confusion. `itemName` says what it is.

I considered pulling the "current sellable items" logic into a helper, or caching the inventory lookup. Either would change structure beyond what is asked. A plain rename keeps every expression and condition the same. That includes the `!changed` short-circuit in the reference loop, the null guard before `CountItems`, and the stop condition comparing `Coins` with `coinsBefore` and the item count with `countBefore`.

Both variables are locals, so nothing outside their blocks can refer to them. I still need to check that `sellableNow` and `itemName` do not clash with other locals or fields in the enclosing methods. Every use must be renamed, including the loop bound and index accesses, and both operands of the stop check. No new test is needed. Existing behaviour for rebuild detection and for stopping the buy loop when a purchase is refused should stay as it is, and the project should compile cleanly.